The event sink methods in the DXVUMeter3 control's event multicaster take parameters named a, b, c and d. For MouseUp, MouseMove, MouseDown, PeakValues, StateChanged, Error and SavedBytes, nothing in the signature says which short is the button and which is the shift state, which float is x and which is y, or what the two ints after the peak array mean. Anyone writing or debugging a handler has to guess or look elsewhere. The parameters should have descriptive names that match the event's meaning, with behaviour unchanged.

Today each forwarding method in this class checks whether its delegate field is non-null and, if so, calls it with the same by-ref arguments. The parameter names are single letters. The doc comment on MouseUp already says the first two values are button and shift state and the last two are coordinates, but the signature still reads a, b, c, d. MouseMove and MouseDown have no such doc comment, but their signatures also read a, b, c, d. PeakValues takes an untyped System.Array plus two ints. StateChanged, Error and SavedBytes each carry meaning that the names a and b do not express.

The need is readability only. I am renaming the parameters. Button and Shift go on the shorts, x and y on the floats, and Values, FromPos and ToPos on the peak callback. StateChanged gets NewState, which fits its comment about the handler overwriting the new state. Error gets Number and Message, and SavedBytes gets Bytes. Each body passes the renamed arguments straight through, so the order and the ref semantics stay as they are. A handler that writes to a ref argument still changes what the caller sees. I am not touching the delegate fields or the null checks. Adding wrappers or adapter types would be more than this needs.

Positional callers in C# are unaffected. Callers that use named arguments would break, so I need to search the project for named-argument calls to these methods. Reflection-based hookup that reads parameter names also needs a check, though it is probably not used here. I am not checking the parameter names of the delegate types such as __dxVU3_MouseUpEventHandler. Where those delegates are declared, it is worth confirming they use the same names so the two signatures read consistently.

The sibling multicaster for the CMain events gets the same treatment so the naming stays consistent. There, ePeakValues and eRaiseErrHandler mirror PeakValues and Error. eDisplayBars takes l and r, and eSavedBytes takes FileSize. Note that SavedBytes here uses Bytes while eSavedBytes uses FileSize. Each name follows its own event rather than one forced scheme.

Behaviour should be identical, so a test would only confirm the pass-through. For each method, assign a delegate that records its incoming arguments and writes new values back to the ref parameters. Invoke the method and check two things: the delegate received the values in the same order, and the caller sees the overwritten values. Also check that calling any method with a null delegate does nothing and does not throw. For PeakValues, check that the same array instance reaches the handler and that a replacement array assigned by the handler comes back out.